The command that collects a solid's edge points fails as soon as an edge is an arc, not a straight line. It should read the start point of any edge, curved or straight, so that the bounds come out right. The per-floor transaction should also be released reliably.

Right now each edge goes through edge.AsCurve() and is then cast to Autodesk.Revit.DB.Line before GetEndPoint(0) is called. For an arc the cast returns null, and the GetEndPoint call throws. The fix is to call GetEndPoint(0) on the curve itself, since every Curve provides it. I do not need to add a type check or split out an arc branch. The start point is all I use, and for an arc it is the same vertex. The existing reasoning still holds: on a closed solid every vertex starts some edge, so collecting start points alone covers the bounds. The line variable becomes unused, and I will probably drop it later.

I also declare the per-floor Transaction with a using declaration, so it is disposed when its scope ends, even if a floor throws partway through. This matches the same change to the copy transactions in the other commands. A test should use a solid with arc edges and confirm that no exception is thrown and the X list gets every vertex.